The QR code generation block passes its settings to the builder through single-letter locals (i, a, b, c, d, e), so nobody reading it can tell which value is the message, version, pixel size or icon setting. Give them meaningful names without changing behavior.

Right now, after setting CasText, the block copies cascadeCode into i and sets a, b and d to 5, c to 0 and e to true. It then calls QRCodeHelper.BuildCode(i, a, b, null, c, d, e). The names tell a reader nothing, and because the literals 5, 5, 5 repeat it is easy to pass them in the wrong order. I will rename the locals to match the BuildCode parameters they feed: msg, version, pixel, iconSize, iconBorder and whiteEdge. The null argument stays inline as the icon itself. The values and the argument order stay exactly the same, so the QR image should come out identical.

I could instead inline the literals with named arguments. But the parameter names would then need to be checked against QRCodeHelper's actual signature, and local variables keep the call readable without that dependency. The existing comment notes that the GetHbitmap handle is not released here. I am leaving that alone because it is outside this rename. This is a rename only, so no test needs to pin down new behavior. A quick check that the generated QRcode image is unchanged for a sample cascadeCode is enough.